When the tournament ranking page is already open and a fresh ranking response arrives, the player rows disappear from the screen. A later refresh of an open ranking page should keep showing the current rows instead of an empty list.

The ranking data probably lives in one list that the model reuses between responses. The page seems to keep a reference to that same list. When a new GetTournamentRankingResponse comes in, the model empties the list before it pushes the update. So the page's rows are wiped, and the refresh shows nothing or only part of the data. The first response works because nothing was there before it. I plan to hand the view a copy of the list rather than the shared instance. That way, clearing and refilling on the model side no longer reaches what is on screen. The alternative is to stop clearing the list. That risks stale entries piling up across refreshes, so copying is the cleaner fix. I still need to check the other places that push this list to see whether they share the same reference.

For the test, the existing flow already opens the ranking page and checks the self-ranking fields. I then push the settled coin ranking payload a second time, with its state changed from Tournament_Settled to Tournament_Valid. This keeps it a plain refresh and not the full-time settlement path, which the test covers later. After waiting and showing the screen, it asserts that the TournamentRankBar row with nickName "Lena" is still present.